The Matematicas3b game cannot be played in the headless player yet. There is nothing to build its three prefabs: the slingshot, the duckling carrying an answer, and the light of the fair's frame. Without them the level cannot be set up. We want the game to load and run, so that a test can shoot stones at ducklings and check whether the answer counts as right or wrong.

The level setup for Matematicas3b refers to the assets "Mates12/Matematicas3b/SlingShot", "Duckling" and "Light". So this file needs matching builders that follow the existing naming convention, Mates12_Matematicas3b_SlingShot and the others, in the same style as the mouth builder above. The slingshot gets a kinematic Rigidbody2D on its base, along with a BoxCollider2D and a SlingShotControllerMatematicas3b. It also gets a "Stone" child with a sprite, a circle collider and its own kinematic body. The stone sits one unit up, so a drag starting at its world position actually hits it. A "Target" child with a sprite goes on too. I assign geStone and geTarget directly, not through a lookup, because the controller probably expects them wired up in the inspector.

The duckling's root gets the answer controller and a BoxCollider2D sized 1.5 by 1, which gives the stone something to overlap. It also gets a "GEBase" sprite child and an "answertext" child holding TextMesh, MeshRenderer and Reubicador. The test reads the answer through GetComponentInChildren<TextMesh>, so only one TextMesh should exist under a duckling. The light only needs a SpriteRenderer, since the level swaps between the on and off sprites. The test should aim the stone at a duckling, correct on the first shot and wrong on the second. It should then pin down that exerciseNow advances each time, that totalRights and totalFails are each one, and that two lives remain.